The production tests (storage, silo expansion, specialty maker settings and upgrades, storage tooltips, skills and the skill-ticket exchange) drive the game by calling widget handler methods directly, such as OnClickStorage, OnClickUpgradeConfirm, OnClickCrystal and ChangeTab. This skips the actual buttons. A test passes even when a button is hidden, unwired or points at the wrong handler, and crystal purchases skip the confirm the player must tap. The tests should act the way a player does: tap the visible button or slot at its place in the widget, and confirm crystal payments. Then a broken screen fails its test.

Right now every production test reaches into the widget and invokes its handler. For example, it calls hud.OnClickStorage() on the MainHUDWidget, widget.OnClickExpandUpgradeView(widget.gameObject) on the storage widget, upgrade.OnClickCrystal(slot), view.OnClickItem(...), and widget.ChangeTab(...) on the skill widget. None of these calls checks that the button is active in the hierarchy or that its UIButton or UIEventTrigger is wired to that handler. The crystal buy also jumps straight past the TDoubleClickButton confirm. So the tests prove the handlers work, not that the screens do.

The other test suites already have a JobTap helper that does this. JobTap.On(component, path) finds a transform and asserts it is active in the hierarchy. It then fires the UIButton's onClick, or the trigger when the button has none. JobTap.Hud taps a HUD entry by name. I'll port this file onto it so every interaction goes through the real button. I'm choosing this over adding active-state asserts around the direct calls because those would still miss bad wiring. In each call the path names the object the player touches, for example "Child/Expand", "Child/UpgradeView/UpgradeBtn", "Child/Inner/Setting/Friend/Box", "Child/Upgrade", "Value/LevelUp", "Tooltip/LevelUp/Point/BG" and "Child/Tabs/" plus the tab index. I expect each of these resolves to the intended control, but I still need to check each one against the prefabs.

JobTap needs a few additions. Storage item slots react to a press, not a click, so I'll add a Press that runs the slot trigger's onPress and fails when there is none. Crystal purchases show a CrystalUseConfirmWidget over the button on the first tap. I'll add a Confirm that finds that widget among the button's children and taps its "Child/Msg". The crystal tests then become a tap followed by a confirm. This covers both the successful buy and the case where the player lacks crystals and the Diamond Shop opens. When JobTap.On fails on a hidden button, the message should name which ancestors are inactive, so I'll have it report that path rather than only the button's name.

Timing is an edge case. A direct ChangeTab works even before the widget finishes opening, but a real tab tap needs the tabs to be visible. In the exchange test I'll wait for widget.IsExpanded() before tapping the Exchange tab. For the exchange view, I'll tap the item cell transforms and view.btnExchange.transform directly, since those are already references to the real controls. The grid lookup by the six-digit stuff ID stays the same.

The helper method that opens the specialty upgrade should also tap "Child/Upgrade" on the Specialty Widget. I'm deliberately leaving the maker selection as TryToUpdateSingleTargetSelection, which is already how a tap on a town object is modelled. The tooltip's shortcut becomes a tap on "Child/ShortCut/Button" of the tooltip that Press returns, so the shortcut test now also checks that the button is visible for wheat. The carrot test already asserts that its button is inactive.

All the assertions keep the same outcomes: capacities, warehouse ref, money, skill levels, ticket counts, and which widgets are active. What changes is the path to get there. If a button is hidden, a path is wrong, or a confirm never appears, the test now fails at the tap, with a message naming the hidden ancestors when a button is hidden, instead of passing silently. I'll run the suite and fix any path that doesn't resolve before trusting the results.